The byte-buffer helper used throughout the encryption, signing, hashing and transfer components exposes methods with one- or two-letter names such as D, j, g, E and ni. The in-memory output stream's X is named the same way. Code that builds keys, checks whether a key is set, or assembles key-derivation input is hard to read and review as a result. One name, j, even means both "set contents" and "get length" depending on arguments. I want these operations to have descriptive names at every call site, with no change in behaviour, error codes or output bytes.

In this class the key is held in keyBytes, a buffer that is also passed into XmlSignatureHelper.ConvertEncoding next to a fresh ByteBuffer3. GetKeyBytes reads it with D(), SetKeyBytes writes it with j(value), and the reset path empties it with g(). Validation checks whether a key is present with j() <= 0, so the same letter j is both a setter and a length query depending on its arguments. The encrypt and decrypt branches for direct, AES-KW and AES-GCM-KW modes each decode the key into a ByteBuffer3 and pass key.D() onward. The concat KDF section builds three length-prefixed blobs with E(byte[]) and ni(byte[], int) and then reads them back with D(). Reading any of this means remembering what each letter does.

The cause is simply naming. The operations are sound, but their names carry no meaning, and the overloaded j is a real hazard: j(x) versus j() is easy to misread when checking whether a key is required. The in-memory stream's X() in the close path has the same problem, since nothing says it returns the collected bytes.

I plan to give each operation a name that says what it does. D becomes GetBytes, j(byte[]) becomes SetContent, j() becomes ByteCount, and g becomes ClearContent. Both appending forms, E(byte[]) and ni(byte[], int), become AddBytes overloads, and X becomes ToArray. I'm considering a parallel set of wrapper methods, or leaving the old names in place beside new ones, but either would keep two vocabularies alive across every component. A straight rename at the definitions and all call sites is cleaner. The other single-letter members seen here, such as B, O, I and N on other field types, and the stream's ou, are outside this pass and I'm leaving them alone.

The rename touches more than this class. The hash/sign component, the JWS-style signer, the symmetric cipher component and the transfer code all call the same buffer methods. The cipher code also uses nb, Ul and UM, which I'll rename to AppendBytes, RemoveFirst and GetFirstBytes. I'm keeping nb distinct from AddBytes rather than folding it in, because I haven't confirmed the two behave identically. All of those sites have to change together, or the build breaks.

Edge cases: merging E and ni into AddBytes overloads must not create an ambiguous call anywhere, particularly where a null array is passed. In the concat KDF code, the lengthBytes array is reused when building partyVInfo after it was added to partyUInfo. So AddBytes must keep exactly the same copy-or-reference behaviour the old methods had, or the party U prefix would silently change. The error paths also stay the same: 109 "Key must be set." and "Key must be set for the selected algorithm.", and 203 in the signer, all still driven by a count of zero or less.

For tests I want behaviour pinned rather than names. Encrypting and decrypting with a direct or AES-KW key should give the same round-trip result. Leaving the key empty in direct mode should still raise 109. After a reset, GetKeyBytes should come back empty. The concat KDF inputs for known apu, apv and key length should produce byte-identical AlgorithmID, PartyUInfo and PartyVInfo blobs, each with its four-byte length prefix. Output written to memory should still come back through the output data after close.